The delete-contact confirmation checks whether the contact type combo is on its second entry by turning the selected index into a string and comparing it to "1". This is fragile and reads oddly. The check should compare the index as a number, with the same behaviour.

Right now the condition calls ToString on ContactTypeCombo.SelectedIndex and compares the result to "1". It works, but it allocates a string and hides the intent. A plain integer comparison, SelectedIndex == 1, says the same thing directly. The result doesn't change: -1 (no selection) and every other index give false either way, and index 1 gives true. Because the || short-circuits, when the index is 1 the cast of SelectedItem's Tag to ContactGroup is still skipped. Otherwise the cast still runs. As the comment notes, it throws if the item isn't a ComboBoxItem with a ContactGroup tag, and the surrounding catch only logs that.

I'm not touching that cast or the GroupAll check, because this is meant as a like-for-like cleanup. Nothing else depends on the string form. A test should confirm that index 1 shows the group-subscription warning, and that the GroupAll case still shows it at other indices.